Across the filing workers, the filing information fetched from Atlas sits in a local called `mdf`, which tells a reader nothing about what it holds. It should carry a name that says it is Atlas filing information. That makes the deadline logic easier to follow and review. Behaviour must stay exactly the same.

In this worker, the result of `Main.GetSpecificAtlasFilingInformationFor(tj, frequencyOfPaymentAssociatedWithThisFiling)` goes into an `EFiling` named `mdf`. When it is null, the method returns null before building a `FilingWorkerCalculations`. The name is unclear. The same `mdf` local appears in many sibling filing workers, including the new-hire worker, which reads `DefaultFrequency`, `Type` and `Jurisdiction` from it, and a state worker that throws on null and reads and writes `StateDueDate`. So I'm renaming it to `atlasFiling` everywhere, not just here, so the codebase stays consistent.

This is a pure local rename. The null check still returns null, and the comment above it stays as it is. Every use inside each method has to be updated, or the build breaks. The compiler catches any that are missed. Behaviour doesn't change, so no new test is needed. Existing deadline tests should pass unchanged, which confirms nothing shifted. Files I'm not touching still need a check for leftover `mdf` uses.